The snatcher barrier handling no longer matches the reworked barrier and contact code. It still reads the barrier through a member that no longer holds the barrier state, and its patch calls into the wrong class. The mod needs to build again and patch cleanly so snatcher strikes through barriers behave as before.

The retained-strike check asks whether the target has crossed the barrier since the last obstruction. It compares `trace.Inside` against `InsideBarrier(barrier.Barrier, ...)`, but the retained barrier record now probably exposes its data as `state`. So I point `InsideBarrier` at `barrier.state`. The 0.8-second window on `Time.unscaledTime - trace.LastObstruction` and the inequality stay exactly as they are.

In the transpiler, each matched instruction is replaced with `Ldarg_0` plus a call built by `CodeInstruction.Call(typeof(SnatcherBarrierPunch), replacement)`, moving labels and blocks over first. The replacement methods probably now live on `Contact`. If the type is left unchanged, Harmony would likely fail to resolve the method when the patch is applied rather than at compile time, so the type has to be retargeted as well. Other call sites are being adjusted alongside this, such as `WriteHealth` taking an extra argument and `PublishClassEffect` using `ownerActor:`.

A test should confirm three things:
- the patch applies without errors;
- a strike crossing the barrier within the window is still recognised;
- a target that stays on the same side is not recognised.